The item history report drops rows for warehouse transfers. When both the debit and the credit side of a register row reference the item, only the debit row appears, and the credit movement is missing. Users then see the item arriving but never leaving the source account. The history should list both movements for such transfers.

At present, for each register row the loop builds exactly one ItemHistItem. It picks the account name from core.AccById using dtK when md is true and ctK otherwise. It fills in the sum and quantity on one side only, debit when md holds and credit otherwise. So a row where md and mc are both true, which is a transfer between warehouses, yields only a debit entry. The credit side, with its own account and its own quantity from qct, is silently lost. The comment above the code even records this as intended, but it makes the history incomplete.

I'll pull the row construction into a small local function that takes a debit flag. I'll call it for the debit side when md holds and for the credit side when mc holds, always debit first. This avoids duplicating the long constructor call. The final OrderBy on day is stable, so the two rows stay adjacent and in debit-then-credit order. A test should cover one transfer row and expect two entries, each with the correct account, sum and quantity, in that order. It should also check that rows touching only one side still produce a single entry, as before.